When the RSS feed request fails, for example because the proxy or host is unreachable, WebNetController.Start lets an exception escape from its completion handler and the failure crashes the caller. A failed fetch should simply yield no news, quietly, and a test should prove it.

Right now Start calls OpenReadAsync on a static wb that it never creates itself, so whatever client happens to be there gets reused. The OpenReadCompleted lambda wraps e.Result in a StreamReader without checking anything. When the request fails, reading e.Result throws, and because WebClient posts the completion to the caller's synchronization context, the exception lands there. So I'll create a fresh WebClient on each Start and return early from the handler when e.Error is set. That drops the failed fetch rather than passing some empty result to OnGetNews, which stays the same for the success path. Catching around ReadToEnd would also hide parse errors, so I only check e.Error. The handler is still attached after OpenReadAsync is called, which probably deserves a separate look.

For the test, I'll pull the free-port probing out of the existing test into a shared FreePort helper. The new test points WebRequest.DefaultWebProxy at a port nothing listens on and calls Start. xunit waits for the pending async work on its context and fails the test if the handler throws, so passing means failures are swallowed. Setting the default proxy globally might leak into other tests, so that needs checking.